In the member-rank delete handler, the counter of ticked grid rows is called `num`, which says nothing about what it counts. Readers of this handler, and of the similar delete and save handlers in other controls, need a name that shows it counts checked rows. Behaviour must stay exactly the same.

The handler loops over `grdMemberRankList.Rows` and finds each row's `checkboxCol` checkbox. For every checked row it increments `num`, calls `CanelEdit`, and adds that row's DataKey to `selectedIdList`. If `num > 0`, it calls `AgentControlPanel.DeleteMemberRanks` and shows the success message. The only problem is the name: `num` could mean anything. I'll rename it to `checkedCount`, the same name used for the identical pattern in the price-templet handler. In the product member price handler the variable is later reused to hold the return value of the save call, so there it becomes `productCount`.

This is purely a rename. The comparison stays `> 0` and the loop body is untouched. I could replace the counter with `selectedIdList.Count`, which carries the same information. That would be a small logic change, though, and I want this edit to be a rename only. There are no tests to change. A check only needs to confirm that deleting with some rows ticked and with none ticked behaves as before.